The hero attribute panel in AttributeGroup lists the wrong rows. It walks every attribute id up to MAX, which brings in battle-only values such as current HP, where only the hero's real stats should appear. The shorter label gap and the red color are also tied to the wrong attributes. The panel should list ids from 1 up to the battle values only. The two armor pierce rows should get the shorter gap, and only the three growth rows should be red.

At present the loop runs i from 1 up to, but not including, (int)((byte)HeroAttributeType.MAX). For each id it reads getProperty and getEquipmentAddtionOfProperty and prints a line when the value is positive. Because of that bound, every id after the stats with a positive value gets a line too, including CurHp and whatever follows it, which are battle values and not part of a hero's profile. The gap rule checks HeroAttributeType.fight and skillCost, and the red rule checks for ids below strength. Those names don't fit the enum as it is laid out now. The stats run from 1 to 27, CurHp is 28, the first three ids are growth, and Power comes right after them. The long-named rows are PhysicalArmorPierce and MagicalArmorPierce.

I'll use CurHp as the exclusive upper bound rather than MAX or a literal 28, so the bound follows the enum and any battle values added later stay out. The red test becomes i < Power, and the gap test compares against the two armor pierce ids. The casts through byte add nothing, so I'll drop them. Index 0 stays skipped, and the positive-value filter stays as it is. Other windows are moving to the current enum names at the same time, and I should still check any other loops that run to MAX. A test should pin down three things: no line appears for CurHp or anything after it, exactly the growth ids are colored red, and only the two armor pierce rows use the three-space gap.